The window control's caption drag only works when the template names its caption element with the constant `CaptionName`. Templates that name the caption "PART_Caption", as they do for "PART_Close", lose dragging. Both names should work. Also, cleanup should stop disposing the `CaptionDrag` and `Close` members and just clear them.

In `OnApplyTemplate`, `captionLabel` comes only from `GetTemplateChild(CaptionName)`, while the close button is found as "PART_Close". A template that follows the PART_ convention for the caption yields a null `captionLabel`, so nothing hooks the drag. I want to try "PART_Caption" first and fall back to `CaptionName`, so existing templates keep working. The null-coalescing lookup does that without changing the constant, which other templates may depend on. If neither part exists, `captionLabel` stays null, as it does today, so any later use of it still has to tolerate null. A test should apply a template with only "PART_Caption", one with only the `CaptionName` name, and one with both. It should check which element is picked and that dragging works.

In the cleanup region, `CaptionDrag.Dispose()` and `Close.Dispose()` are called directly. They throw if either is null, and disposing them here is probably not this method's job. I set them to null instead, which drops the references without calling their `Dispose`. Whether anything else should dispose them still needs a look. A test should check that cleanup runs when the members are already null and leaves them null.